Only some of the top button bar is covered by tests today: the inventory button and the menu button that leads to "Resume Game". The other buttons (Equip, Spellbook, Chat, Music, Fight) have no coverage, so any of them could stop running its player command without anyone noticing. I want a test that taps each of them on a fresh knight and confirms the expected command's result appears.

The existing tests start a new knight from NewGameTests.NewKnight, send a Mouse0 tap at an x position with y 5, wait, and then check either LastScreen or Output. That works for the inventory button and the menu button, and I can reuse it for the rest of the bar. A small local helper that builds the run from an x and optional follow-up input keeps one fact short while covering four of the five buttons. The x values to use are 155, 257, 359, 461 and 563. Each assertion should check what the player command itself produces, not just that a screen opened: the equipment list with worn and wielded items ticked, "You know no spells.", the pet chat prompt, the no-instrument message, and "You hit the newt.".

There are a few edge cases. Spellbook and Chat probably show a tutorial the first time they are used, so I need to send Return and wait before reading the screen. Fight needs the knight turned toward the newt first, so that run presses RightArrow and waits longer. The ring mail, the little dog beside the knight and the newt to the right all depend on the fixed new-knight start, probably its seed. If that start changes, these asserts will need updating. No production code needs to change.